The archive and restore code has fallen behind the matrix and upload APIs it depends on. The matrix type now takes its no-data value when it is created. Its CSV reader expects a value conversion. Building a key translation now produces richer entries and takes more arguments. As a result, the archiving of matrices and the restoring of collections and matrices no longer fit these APIs. Bring this file in line so that archived matrices and collections restore exactly as before: same values, same NaN for missing cells, and the same handling of keys that have no translation.

This file builds ODMatrix4<double> in three places: once when archiving a matrix, and twice when restoring one, from data.txt or from indexX, whose matrix also takes the indexY and per-field binary entries. Each of these passes only the bin and the matrix name to the constructor. The no-data value, double.NaN, is supplied later on every RegisterField call. The matrix API has since moved the no-data value into the constructor, and RegisterField no longer accepts it. So I construct every matrix with aBin, double.NaN and the name, and remove the NaN argument from each RegisterField call. The remaining flags keep their order: false for the archive loop, and true, false in the field restore. Missing cells should therefore still read as NaN.

The CSV path calls ODMatrix4<double>.CSVToData for each line after the header. That method now takes a conversion delegate for the parsed values. The matrix holds doubles and the text holds doubles, so the identity v => v is correct here. It keeps the rows exactly as they were parsed, without any scaling or type change, and it leaves the rowCache handling untouched.

Upload.BuildKeyTranslation has changed too. It now fills a Dictionary<uint, KeyTranslationEntry> rather than a uint-to-uint map, and it takes two more arguments. For the collection restore I pass "collection", and for the matrix restore "matrix". This is probably a label for the kind of item, used in logging or messages. The last argument I pass as false, which I expect keeps the restore on its earlier behaviour. I still need to check what that flag controls in Upload before I rely on that. The return value still decides whether anything from the entry is restored. In the collection path, a failed translation still counts as a restore error, as the comment there says.

The only place in the matrix restore that reads the map is the per-field loop. It used TryGetValue straight into a uint and, when the lookup missed, kept the archived key. I turn that into an explicit branch. When an entry is found, its Key is used. Otherwise the archived number is kept, as the existing comment promises. I do not want an untranslated field to quietly become key 0 or be dropped. The collection path passes keyTranslation on to the delta and value handling, so those helpers probably need the new dictionary type as well. I need to check them.

The index files are cast from the raw bytes with MemoryMarshal.Cast and only read, and then copied with ToArray. I keep them as ReadOnlySpan<int> so the type states that they are read-only. The field data is still the raw doubles in machine byte order, copied into field.Data.

Tests should cover a round trip: archive a matrix with a few NaN cells, restore it from data.txt and from the binary entries, and check that the values and the X/Y indices come back unchanged and that empty cells are NaN. A second case should restore a field whose key has no translation and check that it keeps its archived key. For a collection, a schema that cannot be translated should still restore nothing and be counted as an error.